Editing an existing cash entry and saving it again does harm. Each save adds another instalment, so an entry that should have one instalment ends up with several. Each save also resets the balance to the full value, which probably discards anything already settled. Saving with no category selected crashes instead of saving. Documents attached to a new entry are not tied to it, because the entry has no id yet. Saving an existing entry should leave its instalment and balance as they are. A missing category should not crash the save. Attached documents should belong to the entry.

The save path for this screen does several things on every save. It looks up the chosen ReceitaDespesa and copies its idnReceitaDespesa sign onto the invoice. It rounds valor and sets saldo to that rounded value. It runs the optional duplicate search. It then builds a fresh FaturaParcela from the invoice's date, value and balance, adds it to fatura.FaturaParcela, and copies each pending FaturaDocumento into a new one with idFatura set to fatura.id. All of this runs the same way for a new invoice and for one being edited. That sameness is the source of most of the trouble.

On an edit, the invoice already has its single instalment, so adding another breaks the rule that this entry is always one instalment. Overwriting saldo with valor on an edit probably wipes out partial settlements. Those settlements are tracked in the balance, and the saldo assignment sits right next to the valor rounding with no check for whether the record is new. The documents problem is different. For a new invoice, fatura.id is still 0 when the copies are made, so idFatura points nowhere. The existing comment admits this and says the documents go into the context on their own, apart from the navigation property. The null category problem is plain: the comment itself says rd.idnReceitaDespesa throws when nothing is selected.

I want the smallest guards that match the "new entry" meaning. For saldo, I'll treat fatura.id == 0 as new and only set the balance then. Valor is still rounded every time, so the duplicate search keeps comparing rounded amounts. For the instalment, I'll check that fatura.FaturaParcela is empty rather than test id again. That ties the rule straight to what matters, "exactly one instalment", and it also covers an edited record that somehow has none. I could try to update the existing instalment's value and due date on edit instead. That is a larger decision about how edits should flow into an instalment that may already be partly settled, so I'll leave it alone. For documents, setting ifto.Fatura to this.fatura lets the context fix up the key once the invoice is inserted. That works for new and existing invoices alike. I should still check how these documents are added to the context elsewhere, to make sure the link doesn't cause a double add.

For the category, skipping the copy when rd is null stops the crash and leaves the current sign as it is. For a new entry that sign is probably unset. The duplicate search, the history rule and the bill printing all read this copy, so a later validation may still need to demand a category. I'll also update the class summary and the comments to say the single instalment comes from a new entry, not from every save.

Tests should cover several cases. Saving a new entry gives one instalment with saldo equal to the rounded valor. Saving the same entry again keeps one instalment and an unchanged saldo. Saving with no category does not throw. Documents attached to a new entry end up with the invoice's real id after the save.